The battle test only checks that fever mode starts at level 1 when the first zombie of the boss wave reaches the barricade. Nothing confirms that each further zombie at the barricade raises the fever by exactly one level, capped at 4, or that the game speed follows each level. I want that escalation covered, because a regression there would change how the boss wave plays.

Today the test clears waves up to wave 5. It runs until a boss-wave zombie is at the barricade, then asserts three things: fever is on at level 1, `BlMonoBehaviourObjectManager.timeScale` equals the `FeverMode_Level1Speed` value from `SystemDataTable`, and the fever background image is active. The problem for going further is that a boss without minions brings only one zombie, so waiting for a second one could never succeed. Rather than force a pattern through the data, I go through the UI the way a player would. While the zombie list's `maxCount` is below 2, I press `BossFleeButton`, let two frames pass, and then press `BossRetryButton`.

Once there are two or more zombies, I count the ones whose y position is at or below the barricade. I run until that count reaches 2 and let two frames settle. The fever level should then equal the smaller of 4 and that count. This checks two things: the level rises once per zombie rather than on every frame a zombie stays there, and it stops at 4. For the speed, I look up the record at `FeverMode_Level1Speed + level - 1`. That probably assumes the level speed types are consecutive in `SystemDataTableRecord.Type`, which I still need to confirm. After that the test goes on to clear the wave and expects wave 6, as before.